There is no way to find a discount voucher once it has been saved. Staff need a search screen from the discount voucher page. It should list the hospital's saved vouchers, newest first, with bill, patient, discount amount and cancelled status. Each receipt number should link to open that voucher read-only.

The domain class already knows single vouchers. CheckPostingOfIP reads irc_posted from ip_receipt by irc_slno. Nothing returns a list, so a search page has nothing to query. I'll add a query method on IPAdmissionBLL that takes the hospital code and returns a DataTable. It joins ip_receipt to ip_bill on dmc_slno, to get dm_no, and to patient on pt_no, to get ptc_ptname. It filters on ipc_mhcode and keeps only receipts where irn_discount <> 0, because ordinary receipts share the table. It orders by ird_date DESC, then irc_slno DESC, so vouchers on the same day still come out in a fixed order. Cancelled rows stay in the list and carry irc_cancel, so the page can mark them.

The search page renders the rows. It must encode ir_no both in the link's query string and in the text. A test should save a voucher and click btnsearch on DiscountVoucher.aspx. It should then check that the escaped link and the receipt number appear together. Opening that link should show the same receipt and the concession amount.